The "Enter key sends" option on the settings screen has no effect in conversations. The settings page stores the choice under one setting key, but the conversation page reads a different one, so pressing Enter never sends. The setting keys should also be named consistently, so that pages agree on which key means what and stay in step.

Right now the conversation page's key handler loads FileSystemStorage.Setting.EnterSendsShortcut and sends only when the value is exactly "true". The settings page writes ChatScreen_EnterKeySend. These are two separate keys, so the value the user checks is never the value that gets read. The settings names are being regrouped by screen and area: the settings page now reads and writes ChatScreen_EnterKeySend, and the app's vibrate and sound checks use Application_* names. I will point the conversation page at ChatScreen_EnterKeySend so both ends share one key. I am not adding a fallback to the old keys. A previously saved value is probably lost, and the option simply stays off until the user sets it again, which matches the "only exact true" rule.

While I'm in this file, I also need to bring it up to date with its other dependencies. The bubble-building branch compares DisplayType against MessageType.Normal rather than Text, since Text probably no longer names the plain-message case; I should confirm what the enum actually contains. I will also fully qualify System.Net.HttpUtility for the image-view navigation, probably to resolve which HttpUtility is meant. A test should check that toggling the option on the settings page changes whether Enter sends in a conversation.